When the player has enough currency to buy skill tree nodes that lie outside the tree's current view, nothing tells them those nodes exist. They can miss purchases they could already make. The skill tree screen should show arrows at the edge of the screen that point toward affordable nodes that are off-screen.

The skill tree assets builder creates all of the tree's prefabs under a holder transform. These are the node icon, the connection line and the cost row, and each one is kept as a static property for the menu builder to use. Nothing there is an arrow. Before the menu can place edge indicators, it needs a prefab it can pool. I'll add an IndicatorPrefab property and build it as a plain Image under the holder, cast to RectTransform. That fits how Rect and Image helpers are used elsewhere in this file. A full component prefab isn't needed, because the field that uses it only moves it around and rotates it. The header comment listing the assets also needs the indicator added.

Elsewhere, the skill tree menu needs a full-screen "Indicator Field" that gets this prefab through Set. A test should check two things. With the default view there are no active "Indicator (Pooled)" objects. After panning with D, some indicators appear, and their x position falls between 0 and 50, which is the left edge.